The test fixtures still address indoor units from 0x20, but indoor units on the bus are now expected to start at address 0x00, with 0x00 mapping to user address 0. The fixtures should use the real indoor addressing, so tests exercise what devices actually send.

In this auto-check test, outdoor unit 0xC8 sends its capacity frame (mode 0x20) and its auto-check frame (mode 0x23) addressed to 0x20, the old first indoor address. Indoor addressing probably now starts at 0x00, with 0x00 mapping to user address 0. If so, a destination of 0x20 would no longer mean indoor unit 0. It might instead be read as a different unit, or as nothing. So I retarget both frames to 0x00 and keep the payloads as they are: 10 HP, cooling, all components OK.

This has to match every other fixture. The communication tests already use indoor 0x00 and 0x01, and they expect no entity string to begin with "0 " and one to begin with "1 ", rather than "32 " and "33 ". The display and record tests use 0x00 and 0x01 for DisplayKEY and sender addresses. Any other test that still hard-codes 0x20 or 0x21 as an indoor address needs a look. This test should still show the outdoor auto-check results unchanged, so its assertions should not need to change.